The solenoid pusher's update loop works out the normalised target position from the raw PWM value three separate times per frame. I want it to use the normalised value the component already keeps, so every check in the loop agrees on one target and the movement logic is easier to read.

Right now the block that moves `childPusher` divides `pwmValue` by 255f three times. It does this once to decide whether `currentPosition` still differs from the target, once to size the capped step, and once to pick the direction. The results agree today, but repeating the conversion invites drift if one copy is later edited. The component already has a normalised value, `pwmUnit`, so I read the target from it in all three places.

The main risk is a stale value. I need to check where `pwmUnit` is assigned and make sure it is recomputed as `pwmValue/255f` whenever `pwmValue` changes. Otherwise the pusher would chase an old target. The exact float comparison against `currentPosition` still works, because the capped step lands exactly on the target. A test should check that a `pwmValue` of 128 settles at about 0.502 with no overshoot, and that the pusher moves back down when the target drops below the current position.